Document families are to be described as the active cycle and the passive cycle, not as "sales" and "purchases". Code that classifies a document by its type and then picks the counterpart lookup still uses the old family names. It needs to follow the new naming. Every document type must land in the same family as before, and the same counterpart list (customers or suppliers) must open, so users see no change in behaviour.

The document-type handler has a switch over TipologiaDocumento. Sales-side types, such as DDTRicevutoDaClienteViaggiante, FatturaDaEmettereProvv and NotaCreditoDaEmettereProvv, set Entity.TipoFamiglia to Vendite. Purchase-side types, such as OrdineAFornitore, DDTRicevuto, RichiestaDiOffertaFornitore and the provisional received invoices and credit notes, set it to Acquisti. Any other type leaves the family untouched. A second switch on the family then sets Controparte.ViewName. The sales branch uses "AnagraficaClienti" except for DDTRicevutoDaClienteViaggiante. In the purchase branch, DDTRicevutoDaCliente uses "AnagraficaClienti" and every other type probably gets the supplier view. I map Vendite to CicloAttivo and Acquisti to CicloPassivo, keeping both switches and the two cross-family exceptions as they are. I do not use this rename to redesign how the counterpart is chosen.

The same mapping has to go everywhere the family is compared: the statistics pivot that hides agent and margin fields, the record filters for issued or registered documents, the barcode handling that reads the sales or purchase company parameters, and the row-casting switches that must stay in step. TipoFamigliaSchemaImportazioneFile is a different enum and keeps its Vendite/Acquisti values. Only the comparison on the left side of that ternary changes. A test should check that each listed document type yields the same family, and the same counterpart view, as before, including both cross-family cases and an unlisted type that leaves the family unchanged.